The data-logger reading code for the CDL210, LOG220 and KM410 has gathered compiler warnings and misleading names. The worst case is the KM410 block decoding: the variable named for temperature actually holds the CO value, the one named as a second humidity value holds CO2, and a generic name carries the temperature word. Anyone checking which four-digit word ends up in which buffer is easily misled. Please tidy this up so each value is named for what it is and the warnings go away. Readings, buffers, labels and the list output must stay exactly the same.

The three init routines for CDL210, LOG220 and KM410 each compute a start or stop time by declaring `TimeSpan span = new TimeSpan()` and then overwriting it straight away with `TimeSpan.FromSeconds(...)`. Each routine ends with `bool ClockOK = SetClock();`, but `ClockOK` is never read. Two label assignments end in `;;`. `KM410_GetIdentifier` and `KM410_GetCodeVersion` each declare `string Value = ""` for no reason other than to seed a `StringBuilder`. In the KM410 transfer loop, `(byte)Rxdata[i]` has a cast that is probably redundant, because `Rxdata` likely already holds bytes. I should confirm that before I drop the cast, since if the element type is wider the assignment would no longer compile. None of this changes behaviour. It is noise that buries real warnings.

The part that actually matters is the record decoding inside the KM410 loop. Each 8-byte record is split into four big-endian words. The first word is parsed into `DgrInt` and becomes `TL`, the temperature, which is converted from Fahrenheit when needed. The second word is `RHInt` and goes to `Buffer_RH` after dividing by 10. The third word is parsed into a variable called `TLInt`, yet it is pushed into `Buffer_CO`. The fourth is `RHInt1` and goes into `Buffer_CO2`, and it is also the value written to `listBox1`. So `TLInt` means CO and `RHInt1` means CO2. A reader naturally assumes `TLInt` is the temperature, and that is the trap.

I'll rename the values by what they feed. The temporary string becomes `Wort`, because it is just a word. The first word's integer becomes `TLInt`, the third becomes `COInt` and the fourth becomes `CO2Int`. `RHInt` already fits. `zws1` becomes `Abstand`, since it is the offset from the start to the point's time. I considered renaming the buffers or restructuring the decode into a helper. Either would widen the change beyond naming, and the buffers are probably referenced elsewhere. Renaming the locals in place keeps every assignment target and byte offset identical, so anyone can check the mapping one-to-one.

The edge cases are about keeping the behaviour identical. The byte offsets `DatenIndex` through `DatenIndex + 7`, the loop bound `maxLenOfRXDataArray - 7`, and the step of 8 must not move. The `Buffer_CO2.Count < arg.Messpunkte` guard that drops padding records stays as it is. The list output keeps formatting the fourth word with `"F1"`. Swapping `new StringBuilder(Value)` for `new StringBuilder()` is equivalent, since `Value` was empty. Removing the `ClockOK` local still calls `SetClock()`, so the clock is set exactly as before.

The same cleanup belongs in the neighbouring code. The byte token arrays can lose their `(byte)` casts on hex literals. The single-byte query writes such as `bytes[0] = (byte)I[0]` can drop the cast, because `I` is already `byte[]`. The other two CDL210 start-time computations have the same `new TimeSpan()` pattern and a needless `(double)` cast. The field `PfadOnlineMessung` is misnamed too and gets renamed to `TabelleOnlineMessung`. That rename touches every place that uses it, so I need to find and update each one.

For tests, I would feed a fixed KM410 block with distinct values in all four words, say including 770 with the Fahrenheit setting, which the comment says yields 25.0. The test should then assert that `Buffer_TL`, `Buffer_RH`, `Buffer_CO` and `Buffer_CO2` receive exactly the values they received before, that the computed times are start plus index times rate, and that the list line still shows the fourth word. Beyond that, a clean build with fewer warnings is the main check.